The game server source has picked up small readability problems in the welcome and damage-sync code, the UDP info-query handler, the connection cleanup path and the master-server heartbeat. These include bare numeric caps whose meaning is only implied by the wire field width, a redundant local copy, a vague variable name, fully qualified type names, a stray empty statement and an unneeded null-forgiving operator. I want these tidied so the code states its intent directly and is easier to review. Wire format, limits and runtime behaviour must stay exactly the same.

The welcome message writes the player count as a single byte. It clamps with Math.Min(all.Count, 255) and iterates all.Take(255). The damage message writes the owner id, a ushort count of resting-damage entries clamped to 65535, and a ushort count of broken beams clamped the same way, each count followed by its entries. The numbers are correct, but a reader has to match each literal to the width of the writer call beside it. Writing byte.MaxValue and ushort.MaxValue ties each cap to the field type it protects. The values stay 255 and 65535, so the bytes on the wire do not change. I keep the existing comment about the single-byte count because it still explains why the list is cut.

In the damage loop, `ushort oid = o.Id` exists only so the Enqueue lambda can capture it. C# foreach gives each iteration its own `o`, so the lambda can capture `o` directly and read o.Id. One thing differs: the id is now read when the lambda runs, not when the loop body runs. If Enqueue defers the writer callback, that only matters if a player's Id can change after creation. I need to confirm Id is assigned once and never reassigned, which is probably true for a ushort slot identifier. If it is, dropping the local is purely cosmetic. The snapshot of `rest` and `broken` taken under the DamageRest lock stays as it is, because those locals really do need to be copied under the lock.

In the UDP handler, `id2` is the 4-byte query id read from offset 2 and echoed back in the type 17 reply. Calling it `queryId` matches the comment that already describes it. The length check, the rate limits and the reply layout (75, 17, id, JSON) stay the same.

The finally block in the connection loop has `catch { };`. The trailing semicolon is an empty statement with no effect, and removing it leaves the shutdown-then-close order unchanged. In the heartbeat's ConnectCallback, the socket, socket type, protocol type and network stream are written with the full System.Net.Sockets prefix. The file already uses AddressFamily unqualified, so the namespace is probably imported. I still need to check for a using directive and make sure no other Socket or NetworkStream type in scope causes an ambiguity. The "IPv4 only" comment repeats the comment just above the HttpClient construction, so I drop the duplicate.

The `!` on _cfg.MasterUrl is the riskier edit. If MasterUrl is declared as a nullable string, removing the operator brings back a nullable warning, or an error if warnings are treated as errors. It does not change runtime behaviour either way, since `!` only affects compile-time analysis. I need to look at how the config type declares MasterUrl and whether the heartbeat only starts after a non-empty URL is confirmed. The operator should go only if the declaration or a flow check already proves non-null to the compiler.

Because the behaviour is meant to be identical, the tests should check the bytes produced. A welcome message with more than 255 players should still report 255 and list 255 entries. A damage message should still carry the owner's id and clamp both lists at 65535. An info query of at least 64 bytes should get a reply that echoes the four bytes from offset 2. A clean build with no new nullable warnings confirms the MasterUrl change.